When the player accepts the dialog that offers to open the game's web page, the game crashes on any machine with no program to open the address. On Linux that happens when xdg-open is missing. The player should get no page and no crash: the dialog should simply close.

Today, accepting the dialog hands the address to the system shell through Process.Start with UseShellExecute set. Off Windows, that relies on a helper such as xdg-open. When no such program exists, Process.Start throws a System.ComponentModel.Win32Exception. Nothing catches it, so it escapes the screen's update and takes the whole game down. SetClosing after the branch is never reached.

I will wrap only the Process.Start call and catch Win32Exception alone, not every exception. That is the specific failure when no launcher is found, and anything else should still surface. Opening the page is best effort, so swallowing the error and falling through to SetClosing gives the same closing behaviour as when the browser does open. I won't probe the platform for a launcher first, because the shell's own failure is the reliable signal. I doubt a unit test can launch a process cleanly, so the main check is by hand: on a machine without xdg-open the dialog closes and the game keeps running.